The tension-perpendicular reinforcement report data for a designed detail needs to be built and checked from the test project, not only the printable flag. A config B detail with screws on both sides should report the right screw count, the config flag and the side-member alpha note.

Today the test DesignDetailMakesItPrintable only checks that DesignDetail sets IsDesigned on the model and IsPrintable on tpr. Nothing checks what the report would show. The report data class, TensionPerpReinforcementReportData, lives in the SubReports namespace. I want to move it to SOLLAVO.Reports so the test can use it with a plain using directive. The binding source in the subreport designer has to point at the new type name. The notes subreport probably also needs an explicit constructor that calls InitializeComponent. One related file still has a stale SFS.Data using that should become SOLLAVO.Data.

For the test, I set IsConfigB, BothSides, and a hanger top-hole distance of 60 on the model before designing. Then I build the report data from tpr and the model. With one screw per side on both sides, NbScrews should read "2" and IsConfigB should be true. Alpha is 60/400, which is under 0.2, so SMRAlphaNote should hold the "too high and/or not overlapping" warning. I rename the test to show that it now covers the report data too.